When a bullet hits something valid, it stays visible while its hit sound plays, so it looks like it hangs on the target. It should vanish on impact. Bullets with no explosion assigned also fail in Start and should work without one.

Start sets explosion.active = false with no null check. That breaks any bullet prefab that has no explosion assigned, even though the hit path already checks explosion != null. In the collision handler, once the opponent passes the filter (not the parent, and not tagged Bullet, Player, playerColliderLvl1 or playerColliderLvl2), the code plays the hit sound with PlayOneShot. Nothing hides the bullet's mesh at that moment, so it stays on screen until it is destroyed, probably later so the sound can finish.

I'll guard the Start line with the same null check used on hit. On impact I'll turn off the renderer right away instead of destroying the object early, because destroying it would cut off the audio. Some bullet prefabs keep their mesh on a child, so when there is no renderer on the root I'll fall back to the first child's renderer. That fallback assumes child 0 exists and has a renderer, which each prefab still needs checked. A test should confirm the bullet disappears on its first valid hit, the sound still plays, and a bullet without an explosion starts without error.